This formula editor form no longer builds: the calls that apply the visual theme to itself, the formula combo, the items report and the code editor rely on extension-method syntax that no longer resolves. The form must compile again and still re-theme these controls when the theme or code editor settings change.

Right now the settings-change handler calls ApplyTheme as an extension method on cbFormula and rptItems under "Settings.VisualThemes", and on codeEditor1 under "Settings.CodeEditor". The load path calls this.ApplyTheme() after setting Icon and Size. DkPane1.ApplyTheme() is different: it is probably an instance method on the pane, so it can stay as it is. The other broken calls need to become plain static calls to SettingsManager.ApplyTheme with the control as the argument. This matches what sibling files are doing with GetModelUri and FormatLongDateTime.

I could bring the extension back or add a using directive. But the project seems to be moving away from these helper extensions, so explicit static calls are the consistent fix. I still need to check that SettingsManager.ApplyTheme has an overload, or a common base type, that accepts a combo, a report, a code editor and a form. If it doesn't, overload resolution could pick a different path. A test should confirm that changing either setting re-themes the listed controls. It should also confirm that the theme on load is applied before the cmbCategory setup continues.